On the point level adjustment page, the second count rate is derived from the switching-point count rate and the switching margin in the wrong mode. It happens in process event mode (1), where the entered value should be kept, and not in plant monitored mode (0), where it should be derived. It also fails when the count rate carries decimals.

In case 8 of the selection handler, the code writes the chosen mode into PointLevelAdjustMode, marks it offline-changed, and then tests for value 1. If it matches, it computes sgCountsMin as sgCountsMax times (1 minus margin/100) and stores it through parNameMin. Mode 1 is process event mode, which should keep the entered value. The derivation belongs to plant monitored mode, value 0, so the condition is inverted. Both inputs also go through int.Parse. A count rate such as 1234.5 therefore throws, though the result is later stored as a double via DtmMethodsBase.DoubleParse.

I flip the test to 0 and read the count rate with DtmMethodsBase.DoubleParse, the same helper the store line already uses. I also change the divisor from 100f to 100.0 so the factor is computed in double. The margin stays on int.Parse, so a decimal or empty margin still throws. I update the comment to say that. A test should check three cases. Mode 0 with a point of 100 gives 80. Mode 0 with a point of 1234.5 gives about 987.6. Mode 1 leaves the stored 1000 untouched. Each case should also assert that the chosen mode is persisted.